The LCD stop-screen calls in this form, and in the related capture and segmentation code, are cluttered with casts that do nothing. Plain number literals such as the limit mode or a preloaded message index are wrapped in byte casts, so the real narrowing casts on variables are hard to spot. The calls should read cleanly while sending exactly the same values to the scanner display. No user-visible behaviour, message, threshold or stop-screen layout may change. This is a readability cleanup that keeps meaningful casts easy to see.

Several places in this form drive the scanner's LCD when an acquisition stops. The quality branches call GBMSAPI_NET_VUI_LCD_SetQualityLimitOnStopScreen with a threshold cast to byte and a second argument written as (byte)3 or (byte)2. The artefact path passes (byte)3 to GBMSAPI_NET_VUI_LCD_SetArtefactLimitOnStopScreen. The two bounding-box failure paths, for boxes outside the light and for overlapping boxes, call GBMSAPI_NET_VUI_LCD_SetPreloadedMessageOnStopScreen with (byte)30 and (byte)0. Each of these casts is applied to an integer literal.

C# already converts an int constant to byte implicitly when the value fits in the byte range, so those literal casts add nothing. All the values here, 0, 2, 3 and 30, fit easily. The casts only make every call look as if it narrows something, which hides the casts that actually matter. I want to drop the literal casts and keep the expression casts.

The casts on ScannedObject.QualityThreshold1 and QualityThreshold2 must stay. Those are not constants, so the compiler will not narrow them implicitly, and the explicit cast is the honest signal that a wider value is being cut down to a byte. I also leave MSGUIRef.CfgData.ArtefactsThreshold1 and ArtefactsThreshold2 alone; they already compile without a cast. The comment about the green boundary swapping between main and middle limits still describes the code accurately, so it does not need touching.

One real risk is overload resolution. If any of these wrapper methods had an overload taking int, removing the cast could silently route a call to a different overload. I still need to check the GBMSAPI_NET_ExternalDevicesControlRoutines declarations to make sure each one has a single signature with byte parameters, or at least that the chosen overload does not change. The same cleanup is being made across sibling forms so the style stays consistent. There, the literal casts on the preloaded message indices 19, 29, 31 and 68 go away, (uint) casts on BRATETIA.AcquisitionOption values passed to CheckMask are dropped, and redundant (int) casts in the segment cropping code and the GBQuality assignment are removed. Those other edits depend on the matching parameter and field types, which I should confirm too.

There is no behaviour to test beyond the compiled result. The build must succeed with no new warnings. Ideally the same constant bytes reach the native calls, which a look at the generated IL or a quick run with an LCD-equipped device would confirm. A manual check should trigger one quality stop, one artefact stop and a bounding-box overlap. The display should show the same limits and the same preloaded message as before.